Saving or leaving the preferences screen can crash with a null reference when either the original user details or the current `UserDetails` were never loaded. When either is missing, the app should skip the preference comparison and carry on instead of throwing.

Inside the try block, the view model compares `_origionalUserDetails` with `UserDetails` on `AgreedToMarketing`, `AgreedToThirdPartyMarketing` and `AgreedToLogging`. If any of them differ, it awaits `SaveUserPreferences()`. Both objects are dereferenced without a check. If either is null, for example because loading failed, local storage was empty, or the user acts before the details arrive, the comparison throws. The try block may catch the exception, but the flow still breaks for no good reason.

The smallest fix is to require both objects to be non-null before comparing, and to wrap the existing three-way OR in parentheses so the null checks cover every comparison. If either is null, there is nothing meaningful to compare, so skipping the save is right. I am not adding defaults, because that could push made-up preferences to the API. The code after this if still needs a look for its own null handling. Tests should check three things: a null original or null current skips `SaveUserPreferences` without throwing, and changed flags on both non-null objects still trigger the save.